The rule for which carried item a villager should take for repair is buried as an inline lambda inside the inventory query. It should be a named, self-explaining check that can be read, reused and tested on its own, with repair behaviour left exactly as it is now.

Today the repair-search method filters `Body.GetInventory().GetAllItems()` with an inline lambda. An item qualifies when `m_shared.m_useDurability` is set, `m_shared.m_maxDurability` is greater than 0, and `m_durability` is strictly below `GetMaxDurability() * 0.25f`. It then orders the matches by `m_durability` and takes the first. The logic is correct, but a reader has to parse it inside the LINQ chain, and nothing else can call it.

I'll pull the condition into a private static predicate on `ItemDrop.ItemData`. It uses no instance state, so static fits. The query will pass it as a method group, and the ordering and first-pick stay in place. I'll copy the condition verbatim, keeping the strict less-than and the `GetMaxDurability()` call rather than the shared base value, so nothing changes. A test should pin down that an item at exactly a quarter is not chosen and one just below is. Items without durability, or with zero max durability, must stay out, and the most worn item must win. I should also look for other spots that repeat this check and could use the predicate.